Several handlers that parse the selected log entry or saved-trailer entry store the string in a throwaway local variable, only to split it on the next line. This adds clutter across the mod. The parsing should read as a single expression, with behaviour unchanged.

In this file, two handlers fetch the selected entry as a string: one uses LogList[V.SelectedIndex] and the other STlist[V2.SelectedIndex]. Each one casts the entry with `as string`, stores it in a local `b`, and on the next line splits `b` on the separators with RemoveEmptyEntries. After that, each reads words[1] into Price or Price2. `b` is used nowhere else, so I want to inline the expression straight into the Split call. Whichever way it is written, a non-string entry gives null and throws on Split, so the edge-case behaviour stays the same. I am keeping `as string` rather than switching to ToString() to match the other files, because that would change what happens for non-string entries.

The same cleanup applies to the similar `returnstring` and `data` locals in the other files. It also applies to other small simplifications there, such as literal prices and dropping unneeded hash casts, which probably still need their own check. A test should confirm that a known entry still yields the same Price and Price2 values.